The ISO14443A part can only run the automatic test, which always checks sector 0 with key A and writes fixed blocks. Users need a Mifare One (S50/S70) screen where they choose sector, key A or B and block, then read and write. The existing test must keep working.

The test form calls RFID_14443A.VerifySector and M1_WriteData with the sector as (UInt32)0, so the wrapper takes an unsigned sector. The new Mifare One screen gets its sector and block from combo box SelectedIndex values, which are int. I'd rather the wrapper take int than cast at every call site, so the sector parameters become int. Because C# has no implicit conversion from uint to int, the old casts would stop compiling, so this form has to pass a plain 0. The test still authenticates sector 0 with key type A and writes block iTest + 1, so its behaviour stays the same. I also want to drop the InTheHand.Windows.Forms and PdaControl usings, which look unused here. I still need to confirm nothing in this file needs them, and check every other caller of the wrapper for leftover casts.

Edge cases for the new screen: an S70 has sectors 0–39, and sectors above 31 have 16 blocks instead of 4, so the block list has to follow the chosen sector. A test should check that the automatic run still authenticates and writes sector 0, and that on an S70 a sector above 31 lists 16 blocks.